The trailing comments on the vector and iterator helpers in Module1 are supposed to say which C++ member each method corresponds to, but many of them are wrong. Clear is labelled _Tidy, DestructVector is labelled _Tidy_deallocate, and several iterator helpers carry unique_ptr, _Compressed_pair or operator!= signatures for unrelated element types. Anyone using these labels to understand or check a helper is misled. Each remaining label should match what the method actually does. Labels that cannot be stated accurately should go. Behaviour must not change.

These helpers have one-line trailing comments after the opening brace that name a C++ member. Nothing reads them at runtime, but people use them to map each method onto vector semantics. Several of them now disagree with the bodies. Clear calls OrphanAll, destroys the elements between the first and last addresses, then sets the last address back to the first and keeps capacity. That is vector::clear, yet every Clear overload is labelled _Tidy. The vector_string overload even says vector<Element>. DestructVector does nothing but call Tidy, so it is the destructor, not _Tidy_deallocate. In the companion file, the Tidy overloads themselves are being relabelled from _Tidy_deallocate to _Tidy, so the naming needs to line up across both files.

The root problem is that two labels got reused across three different layers: clear, _Tidy and the destructor. I'm settling on one scheme. Clear becomes vector<T>::clear, DestructVector becomes vector<T>::~vector, and Tidy becomes _Tidy. That keeps each label tied to what the body visibly does. Retargeting the comments is cheaper and clearer than renaming the methods, because the method names are already sensible and other code probably calls them, so touching them would spread the change. I'm keeping the element type already written in each retargeted label, apart from the vector_string Clear, which becomes vector<string>, and including the vector<mz_ratio> one on the Detect_Compound_Identify_Item overload. I have no basis here for picking a different name for it.

The iterator helpers are a different case. NotEqual on _String_const_iterator is labelled with a unique_ptr operator!= over BinaryData. cap and caq claim unique_ptr<Chromatogram_Peak> operator-> and get, even though they take a _Vector_iterator. ConstructIterator, cau, cav, cbq and cbv carry long _Compressed_pair signatures. Other NotEqual overloads cite mzPoint, Mass_Trace, double or float operator!= forms. The ConstructIterator labels for double, Data_Point and float say iterator::iterator[abi:v160]. ConstructVector on std.nw names vector<DaAverageMass::Formula>. Some of these name the wrong type. Others describe a layer these helpers do not model, since each iterator helper just zeroes, reads or compares a single int at offset 0, and ConstructVector just zeroes the three ints at offsets 0, 4 and 8. I could try to invent accurate replacements, but a guessed label is worse than none. So I'm dropping these trailing comments and leaving the bare brace. Where a summary comment already describes the method, as on cap and ConstructVector, it stays as written.

I need to make sure the edit stays comment-only. No body, signature, MarshalAs attribute or summary text changes. Some Clear summaries say they use "the same clearing order as the other _Tidy helpers". With Tidy now labelled _Tidy, that wording still reads correctly, so I'll leave it. The iterator comparisons keep comparing only the stored address, and the constructors still zero the field.

Elsewhere, the companion file's Tidy relabelling has to land together with this one so the scheme is consistent. Any other DestructVector or Clear overloads in the project that still say _Tidy_deallocate or _Tidy probably need the same treatment. I'll search for those strings afterward rather than assume this file holds every case.

There is no behaviour to test, so the check is that the build still succeeds and existing tests pass unchanged. A lightweight text check would lock in the convention: every Clear label ends in ::clear, every DestructVector label in ::~vector, and every Tidy label in ::_Tidy. The check should also fail if unique_ptr or _Compressed_pair labels reappear on vector iterator helpers.